The status code enum carries HTTP numbers in its member names, such as NotFound404 and BadRequest400. Every service that raises an ApiException has to spell out these suffixed names. The state-event data access service does this in each of its by-id and by-code getters, in the Get, GetFull and GetBase forms. The enum is being renamed to plain names, NotFound and BadRequest, so every caller needs to use them or the project will not build. Behaviour must not change. A miss still raises a 404 unless the caller passes nullable as true, and then null comes back.

In this file, six lookup methods share one pattern. There are GetById, GetFullById and GetBaseById, plus the same three by code. Each fetches an entity through _dataBaseRepository. The by-code ones pass "state-event" and the code. Each then returns `entity == null && !nullable ? throw new ApiException(StatusCodeEnum.NotFound404) : entity!`. The only thing tying this file to the old naming is the NotFound404 member. Once the enum member loses its suffix, each of these six references stops compiling.

I'm only swapping the member name inside the existing ternary. I'm leaving the ternary-with-throw form and the nullable flag alone. I could rewrite these methods into the `?? throw` or switch-expression forms that other services use, but that mixes a mechanical rename with restructuring. It would also put the nullable path at risk, since a plain `?? throw` can't honour nullable == true. The comment inside the first method says a miss becomes a 404 ApiException. That stays accurate as long as NotFound still maps to 404. I'll want to confirm that mapping in the enum and in whatever turns ApiException into a response, because the number no longer sits in the name.

Other services need the same treatment, including NotFound404 and BadRequest400 uses. Some qualify the name as ResponseCode.StatusCodeEnum and some use the bare name, so a search has to catch both spellings. I should also look for comments that still name the old members, like one that mentions BadRequest400. A test should pin down two cases. A missing id or code with nullable false has to produce a 404 response. The same miss with nullable true has to return null rather than throw.